The query that lists free drive letters calls ToString() on the result of ToUpper(), which is already a string. It clutters an already long LINQ line and trips analyzers. Remove this redundant conversion without changing which letters the method returns.

The method calls DeleteAllDrive() and then builds DrivesNames. It walks the letters A to Z and keeps each letter that is not the first character of a name from DriveInfo.GetDrives(). Inside the inner projection, x.Name.Substring(0, 1).ToUpper() already returns a string. The extra .ToString() after it does nothing, and analyzers flag it as a redundant call. I only drop that one call. The comparison still uses uppercase strings on both sides, so the returned list stays the same.

I could also restructure the query, for example by reading GetDrives() once instead of once per letter, or by using a HashSet. That is a performance change, and it goes beyond this cleanup, so I leave it alone. The s.ToString() calls on the char stay, because they are real conversions. A test should check that the list of free letters is unchanged for a known set of mounted drives.